Rename the invite-source enum used by the friends invite panel so its name says it is about Facebook friend invites. Today the generic name `InviteSourceType` is ambiguous now that the game is adding other "source" enums, such as one for where the vending machine was opened from. Behaviour, values and analytics must stay the same.

In this friend connector code, `GetInviteSourceFromBadgeLocation` maps a `FriendBadgeLocationType` to an invite source. MainHUD maps to Main, Sidepanel maps to Menu, and anything else falls back to Main. `OnFriendsInvitePanelOpened` takes that same enum as a parameter it ignores. The enum is also used by the navigation code's `PreformInviteAction`, which dispatches `ShowInvitePanelSignal` with PromotionPopup, and by the `BKAnalyticsEventInviteFriendsEnter` constructor. A new `OpenVendingMachineSourceType` is arriving next to it, so a bare `InviteSourceType` reads too generically. I am renaming it to `FacebookInviteSourceType` and keeping its members (Main, Menu, PromotionPopup and probably others) unchanged.

This is a type rename only. Every reference has to move in the same step or the build breaks: the enum declaration, the signal's type parameter, the listener signatures, and the analytics constructor. I still need to search for any other users. The mapping and its default branch stay exactly as they are. I will not add a type alias for the old name, because that would keep the ambiguity. A compile check is the main test. A small test could confirm that the badge-location mapping still returns Main and Menu as before, and that the analytics event still reports the same trigger value.